The point class used by the XML exporters, geomPointItem, together with its static lookups GetObjectPartPoints and GetObjectPoints, is now provided by the aldeLia namespace and no longer belongs to kiCommonType. The xmlKPT export code still refers to it as kiCommonType.geomPointItem in the two places where it collects the points of a sub-parcel (ЧЗУ) part and of its parent part. Those references must resolve to the aldeLia type so that the KPT exporter builds and behaves as it did before.

In xmlKPT, two nearly identical blocks scan the parent parts that share cz.partNumberRecord and set ifExistParent and ptrsParent from the number of points the parent has. They then load points_chzu for the current part and set ptrs to its point count. After that they clear is_full whenever a point's pntStatus lacks the repeatCoord flag. All three point lookups, and the loop variable type, are qualified as kiCommonType.geomPointItem. Since geomPointItem now lives in aldeLia, these qualified names need to point to aldeLia.

I plan to swap the fully qualified name, kiCommonType.geomPointItem becomes aldeLia.geomPointItem, and leave the rest as is. I could instead add a using aldeLia and drop the qualifier, as some other exporters do. But this file qualifies names explicitly throughout, and bare geomPointItem could become ambiguous if kiCommonType is also imported. The status enum is a separate matter: geomPointStatus and repeatCoord still come from kiCommonType.geomPointStatus in this code, so I keep that qualifier. I should still confirm that the aldeLia point's pntStatus has that same enum type, or the bitwise test won't compile.

Nothing in the logic changes. The last matching parent still sets ptrsParent. A part with no points never clears is_full. GetObjectPartPoints is still called twice per part. A sensible check is to export a KPT containing a parcel with sub-parcels, where the parts have repeatCoord points and also parts without them, and compare the is_full results and point counts with the output from before. The other exporters that switch over at the same time, xmlMP, xmlMP9, xmlTP and xmlKP_v6, should get a similar smoke test.